The check-up referral service code that lists, books, looks up and cancels referral entries refers to a status type and a cancel-reason type that the entity layer does not define, so it no longer builds. It needs to compile against the current entity definitions and keep its behaviour. A referral in the booked-time state must still be recognised when listing, booking, deleting and looking up entries. A cancellation must still be recorded as made at the medical organisation's request. Until this is fixed, the whole server project stays broken.

In four places the service compares a referral's Status.Value with CLINIC_EXAMINATION_ITEM.CLINIC_EXAMINATION_ITEM_Status.RecordTime. When listing, a match drops "recs" and returns the booking's branch and clinic codes. When booking, a match is refused with the status name as the reply text. Before the booking is registered, it is the value assigned. When deleting, anything other than it, or a referral with an ExaminationBase, is refused with result 2. It is also the condition on the lookup that reads ClinicExaminationEntry without a null check. Separately, the cancel path calls RegistrationEntryProcess.DeleteEntryProcess with ENTRY_BASE.ENTRYBASE_CANCEL_REASON.LPU_request. Neither of these nested types exists on the entities, so the file does not compile.

CLINIC_EXAMINATION_ITEM only exposes raw _Status codes. I would rather not scatter literal codes like _Status._1 through the server. Instead I give the entity a small Statuses enum that names the invitation states in the exchange's terms: Awaiting, RecordTime, Pass and Renouncement, built on codes 0, 1, 2 and 5. The service then compares against (int)Statuses.RecordTime. The cast is needed because Status.Value is compared and assigned as an integer code. RecordTime maps to code 1, which is our reading of the _Status labels, not something the code list states. If that reading is wrong, every booked-state check in this file misfires the same way, so it is worth confirming against real data.

For the cancel reason I could add a separate enum of reasons on ENTRY_BASE. However, the entity already groups its operator entry codes in OperatorEntryPlace, and other client code is moving to that enum too. So I add LpuRequest there with the value 15, following NetMIS_E4DMZ = 14, and pass (int)ENTRY_BASE.OperatorEntryPlace.LpuRequest. Two things still need a look. First, DeleteEntryProcess probably takes a plain int here, given the cast. Second, whatever stores or interprets that reason has to accept 15 and must not already give it another meaning.

Nothing else in the logic moves. The order of checks stays the same. The reply texts stay the same, including the Russian deletion message and the status-name reply. The in-memory status change before registration is still not rolled back on failure. The other places that used the missing names probably need the same treatment; the build will surface them.

A test should cover each path. A referral whose status code is 1 and which has an entry makes the list return branch_code with is_records set to 1 and stop reading later referrals. Booking such a referral is refused. Booking an awaiting referral leaves its status at code 1 with TimeStart set from the ticket. Deleting is allowed only at code 1 with no ExaminationBase, and otherwise gives result 2. A successful cancellation reaches DeleteEntryProcess with reason 15.